The local web server hard-codes its host name and preferred port in several places, even though the build already defines them centrally. If the build settings change, the server's base URL, its first listening attempt and its Host-header check would drift apart. The code is also hard to read: the tuple that supplies the current report calls its parts "hw" and "bench" though they are really the current and previous reports, and HEAD handling uses inconsistent names such as head_only, head and head_. I want the server to follow the central settings and read clearly, while behaving exactly as it does today.

Right now the server writes the host name literally as "benchmark.localhost" in two places: the BaseUrl property and the Host-header allow-list. The preferred port 80 is also written literally in two places: the BaseUrl comparison and the head of the port sequence in Start. If these values are defined at build level, probably as BuildConfig.LocalHostName and BuildConfig.LocalPreferredPort, the server can drift from them. The likely failure is an inconsistency. The server could advertise one host and reject requests that carry it, or it could bind one port while BaseUrl omits the port for a different one. I will make all four uses read from BuildConfig, so a single source decides the name and the port. I still need to check that those constants exist with those names and hold the current values.

The Host check lowercases the bare host before comparing, so the configured name has to be lowercase, or every request using it gets a 403. I will keep "localhost" and "127.0.0.1" as literals. They are loopback names and not product settings. The comments on Start still say 80 and list the fallback order. They stay true as long as the preferred port is 80, which it probably is. I leave the 8080 range and the final 0 as they are, because those are fallback mechanics and not branding.

The second problem is naming. The callback is typed Func<(DiagReport? hw, DiagReport? bench)>. The /api/report/ branch, however, sends the loaded report as hw and ReportStore.Previous(report) as bench. So the two slots are really the current report and the one before it, and the names "hw" and "bench" describe neither. I will rename the tuple elements to report and previous in the field and in Start. The private constructor already takes an unnamed tuple, and tuple element names do not affect conversion, so callers that build the tuple positionally keep compiling. Any caller that reads the elements by name would be affected, so I still need to search for one.

What must not change is the JSON the front end consumes. The /api/current response currently serializes an anonymous object whose property names come from the local variables, which gives the keys hw and bench. After the rename, those keys have to be set explicitly as hw = report and bench = previous. Then the wire format stays identical and matches the /api/report/ branch, which already builds its object that way. Renaming the JSON keys would be a second change that touches the web assets, and it is out of scope here.

The HEAD plumbing currently uses three names for one idea: the local head_only, the parameter head in SendJson and Send, and the string head_ that holds the status line and headers. I will use headOnly throughout for the flag and header for the header text. This fixes the snake_case that breaks C# convention and ends the confusing closeness between head and head_. Behaviour stays the same: the headers, including the real Content-Length, are written every time, and the body is skipped only for HEAD.

Tests should pin down the observable contract. BaseUrl should have no port when the server binds the preferred port and should include it otherwise. A request whose Host is the configured name, with or without a port, should get through, and an unknown host should still get 403. /api/current should still return the keys hw and bench, carrying the current and previous reports, and a 404 with "no-report" when there is none. HEAD should return the same Content-Length as GET with an empty body.